The CTe send-request model still relies on the old helper class and the NFSe library to turn the schema version string into a version value and to build error text. The other CTe models are moving to one shared version lookup and one shared exception-message helper, so this class should too. Then all models read versions and report errors the same way, and this class no longer depends on NFSe code. It should also accept any document typed as the request's schema version without callers having to cast it first.

Today the constructor and addEnviCTe both call Auxiliar.versaoCTeSefazSchemaToEnum to pick the version branch. The constructor builds the right TEnviCTe for that version. addEnviCTe either grows the existing CTe array or swaps a null or empty one for a one-element array. On failure, the constructor wraps the error as TEXTOS.sErroVersaoSchemaInvalida plus Auxiliar.RecuperarMensagemDeExcecao(ex). The sibling models each used their own converter: pav(), EnumExt, cteUtilidadesSW, getEnumValueFromDescription. They are all being moved to ModelosGenerico.getVersaoSchema and LibrarySW.Utilidades.Excecoes.GetMensagensInnerException. I'll do the same here in all three switches and in the catch. After that, the LibrarySW.LibraryNFSe using has no reason to stay. TEXTOS now lives in LibrarySW.Classes_Genericas, which is already imported, so the message constant still resolves.

I'll also change addEnviCTe's parameter from Object to dynamic. The request is held as Object, and its members are reached through dynamic binding. A statically Object-typed argument is probably bound by its static type when it is stored into a version-specific TCTe array, so the assignment could fail even when the runtime type is correct. Declaring the parameter dynamic makes the binder use the runtime type. A document from the wrong version should still fail at run time, as the summary says. I'm not adding a type check for that, because the documented contract already puts that burden on the caller. I still need to confirm how getVersaoSchema handles an unknown string, whether it throws or returns a default, so that the catch still produces the invalid-version message.

Tests should cover several things. Each supported version string should produce the matching TEnviCTe type. addEnviCTe on a new request should leave a one-element array holding the document. A second add should grow the array and keep the order. Passing a TCTe from another version should raise a runtime error. An invalid version string should raise ExceptionSW whose message starts with the invalid-schema text and includes the inner exception messages.